The two-side access door wizard test only clicks Next through the pages after the door name, so it never chooses to create new access rights for the entry and exit. It should opt in to new rights on both sides and cover that scenario.

Right now the test ticks checkEditTwoSideEntry, names the door "Two side door", then calls wizard.PerformNext four times in a counted loop. Each time it records SelectedPageIndex in pages. Afterwards it clicks btnCheckAll on the credential list. The wizard is never told to create new entry or exit rights, so it probably runs the default path and the rights-creation behaviour goes untested.

I'll turn the loop into a walk over a small array with one entry per step. The first two entries name the CheckEdit to tick on the page just reached: checkCreateNewEntryRights, then checkCreateNewExitRights. The last two are null, so nothing is ticked there. That keeps the four Next steps and the page recording as they are, while tying each checkbox to its page. Ticking happens after PerformNext and after the page index is recorded, so the recorded indices may differ if the wizard branches. The expected page sequence and the later assertions probably need a check against the new path.